The cleanup routine that removes the toolkit leaves things in a bad state in a few places. When a component fails to unregister, its temporary AppDomain stays loaded. A folder that holds only subfolders, possibly with preserved user files deeper down, is treated as empty and slated for deletion. Registry handles opened during the per-user and UserData scans are never released. Kept Excel OPEN entries get renumbered out of their load order once there are ten or more (OPEN10 sorts before OPEN2). Cleanup should leave user data, registry handles and add-in load order intact.

The cleanup code does several unrelated things, and each has a small defect. When it unregisters a component it creates a fresh AppDomain, unwraps a DomainProxy in it, calls UnregisterAssembly and then calls AppDomain.Unload. If UnregisterAssembly throws, the unload never runs and the domain stays alive, possibly holding the assembly file it was meant to release. Moving the unload into a finally block fixes this and keeps the call order the same. The exception still reaches the caller, which is what I want here. I am not swallowing it.

The folder removal check uses Directory.GetFiles(folderName).Length == 0. That counts only the files directly inside the folder. A folder whose files are all gone but which still has a subfolder passes the check. If that subfolder holds a preserved user file, the deletion either fails or, depending on how the delete is called (that still needs a look), takes the user's file with it. Either way the code breaks the promise its own comment makes. Switching to Directory.GetFileSystemEntries counts subfolders as well, so a parent stays as long as anything is left under it. I am also updating the comment so it says that parents are kept. The test-mode rule does not change: because nothing is deleted in test mode, only folders that were already empty get reported.

The registry code leaks handles in several places. In the per-user loop, Registry.Users.OpenSubKey(subKeyName) is opened and then chained straight into a second OpenSubKey, so the hive key is never disposed. That chain also throws a NullReferenceException if the hive subkey is missing. Splitting it into two using statements fixes the leak. It does not fix the null case, and I should check whether that case can happen there. In the UserData scan, both productsKey and each userProductsKey are opened in a loop and never closed. Wrapping them in using blocks is the natural fix. Elsewhere, one loop opens `key` and never closes it, so I close it at the end of the loop body. In the deletion helper, the existence probe subKey.OpenSubKey(deletionSubKeyName) opens a key only to compare it with null. I keep that handle and close it before DeleteSubKeyTree runs. I also close subKey after use, but only when it is not the caller's `key` itself, because that one belongs to the caller.

I chose explicit Close calls and using blocks over a wider refactor because each fix stays local and does not change which keys are visited or deleted. The ordering of the calls does not matter in that spot: the probe handle can be closed before or after the tree is deleted.

The Excel OPEN entries are sorted with Array.Sort on the value names, which is a plain string sort. That gives OPEN, OPEN1, OPEN10, OPEN2. Once there are ten or more entries, renumbering the kept ones reorders the user's add-ins. A parse-the-suffix approach would work, but ordering by length and then by an ordinal case-insensitive name does the same for names that share the OPEN prefix, with less code. Since the bare OPEN name is the shortest, it still comes first.

Tests should cover these cases. A folder that contains only a subfolder holding a preserved file must survive. UnregisterAssembly throwing must still unload the domain. Options values named OPEN, OPEN2 and OPEN10 must come out in numeric order after the toolkit entry is removed. Other parts of the suite are changing alongside this, including proxy-credential tests, but those are separate from this file.